On the query designer canvas, pressing any key while a filter is selected deletes that filter, so typing "A" silently drops a condition from the query. Only Delete should remove it. Also, Collapse and Expand on a shape do the opposite of their names and should be fixed.

Today OnKeyDown calls deleteSelectedFilter() unconditionally, and its comment even says so. Any keystroke, including letters, arrows and modifiers, therefore removes the selected filter. I gate the call on e.KeyCode == Keys.Delete. This keeps the existing behaviour of marking the event handled only when a filter was actually removed, so other keys still pass on to whatever handles them next. Collapse currently ORs CollapseStates.Main into CollapseState and Expand masks it out. That is backwards if the Main flag means the main section is shown, which is probably how the rest of the drawing code reads it. I swap the two operations.

Invalidate alone probably only repaints with stale geometry, so I also set needUpdate = true in both methods to force the shape's layout to be recomputed before painting. I should still check that needUpdate is what the paint path consults. For tests, pressing a non-Delete key with a filter selected must leave its condition in view.Query. The existing Delete test should still remove the shape and connection. A small Press helper wraps the reflective OnKeyDown call so both tests can use it.